When someone changes the required component ids of a package component, for example in the designer's property grid, the resolved RequiredComponents list keeps returning the old components. It goes stale and no longer matches the ids. Changing the ids should make the resolved list reflect the new ids, so dependencies shown and used downstream stay correct.

Right now RequiredComponentIds has a plain setter that only stores _requiredComponentIds. The RequiredComponents getter returns _requiredComponents once it holds a value. The comments on both properties say the cache is not refreshed when the ids change. So after the ids change, anyone reading RequiredComponents gets whatever was resolved before. The simplest fix is to set _requiredComponents to null in the ids setter. Then the next read falls back to whatever lazy resolution the getter does when the field is empty. I'd rather invalidate than resolve eagerly inside the setter, because resolving there would tie assignment, including during deserialization, to lookup work. I still need to check that the getter really re-resolves when the field is null.

This has a side effect. If code sets RequiredComponents directly and then sets the ids, the explicitly set array is thrown away. Setting the resolved array still isn't checked against the ids. I'll update both comments to say the cache is now cleared. A test should change the ids after a first read of RequiredComponents and check that the next read matches the new ids.